In the bulk document update form, importing an Excel sheet does not work. The user picks a file and the sheet is read, but the rows never reach the documents grid, so the titles or other values in the sheet cannot be applied with the update button. Importing a sheet should fill the grid with the listed documents, and the update should then write the imported values to them, such as a new description. Any import error should still reach the user in a message box. This matters because filling a sheet and importing it is the main way to change many documents at once.

Today the form's import handler opens a file dialog filtered to Excel files. It calls ImportFromExcelDocuments with the chosen file, which fills oDsCommon, and shows sErr in a message box when that returns something other than 1 and the error text is not empty. Nothing after that takes the data set and applies it to the form. So the sheet is read and then left unused, and the grid does not change.

The fix in the form is small. After a successful read, I call BulkImportDocuments with oDsCommon, and I treat a failure of either step the same way. The condition becomes "read failed or apply failed, and there is an error text", so one message box covers both steps. I keep the short-circuit order so that a failed read never tries to apply a half-filled data set. I would rather not fold the apply step into ImportFromExcelDocuments, because that function's job is reading the file and it may have other callers that still need a look. Calling the existing apply routine from the handler keeps each part doing one thing.

Most of the work is in the tests, which drive the form through reflection and a timer that closes modal windows. CloseDialogs answers a dialog with a file name only when it finds a "Save" button. An open dialog shows "Open" instead, so it has to match that too. The import also probably asks a question before it replaces the grid. The timer always sets DialogResult.OK, which would count as "no" on a Yes/No box. So I add a bYes flag. When it is set and the box has a "Yes" button, the timer answers Yes. The flag defaults to false, so existing callers behave as before.

The document setup in BulkUpdateChangesTheTitleOfTwoDocuments becomes a shared helper, NewDocuments, which takes a number prefix and the stamp. It returns the two ids, and the existing test calls it with "BLK-U". For the import I also fill SHEET_NO, USER_REV_NO_VALUE, USER_REV_NO_INDEX and USER_REV_SERIES_ID in DOC_INFO. The import probably matches rows on sheet number and revision fields, and rows where these are empty could be skipped or fail. Ids still come from the clock, so two documents made in the same tick by different tests could collide. The distinct prefixes keep the final queries apart, but not the ids.

The new test builds a sheet with the headers Unique ID, Document Number, Genealogy, Sheet Number and Document Description. It fills one row per new document with "imported title". It writes the sheet to a temp xlsx through ExcelInterface's template generator and asserts that call returns 1, so a broken sheet fails early and clearly. It then shows the form with DocIDList set and starts the timer with the file name and bYes. It invokes BulkImport, asserts that gvDocuments has 2 rows, and clicks the update handler. Last, it queries DOC_INFO for both "BLK-I" numbers with the imported title and expects 2 rows.

The two checks cover different failures. The grid count shows that the import now reaches the form, which is the actual bug. The database count shows that imported values flow through the normal update path. The timer's lstSeen list collects any message text along the way, which helps when an error box appears instead of the expected result.